Saving an email template crashes when any language entry of its HTML content is empty or lacks a proper body section. This happens when the entry has no value, is missing the opening or closing body tag, or has them out of order. The save should not blow up with an exception in these cases. Entries that do have a well-formed but empty body should still be rejected with the existing "content empty" message for that language.

Right now the save loop over `Model.EmailTemplatetoSave.Value.HTMLCode.GetAllValues()` decodes every language value and rewrites archive links, then slices the text between the first `<body>` and the first `</body>` to test for an empty body. A null value passes through `WebUtility.HtmlDecode` as null and fails no later than the `IndexOf` calls. If either tag is missing, `IndexOf` returns -1 and the Substring arguments go negative or out of range. The same happens if `</body>` comes before `<body>`. The existing comment even says every language value is expected to carry both tags, and that expectation doesn't hold for untranslated or partially edited languages.

I'll skip null entries entirely before decoding, since there's nothing to decode or check. For non-null entries I'll compute the two indices once and only run the empty-body test when the start is found and the end sits at or after start plus 6. Otherwise that entry simply isn't body-checked. I prefer this to rejecting malformed entries, because the task is to stop the crash, not to add a new validation rule. The comparison stays identical for well-formed input, so `<html><body></body></html>` still gives a zero-length slice and triggers the error. Tests should cover a null entry, a value with no tags, one with reversed tags, and the empty-body case still producing the error.